The Fire particle code builds its particle system with a hard-coded count of 250, separate from the length of the mParticles array it fills. If one of the two changes, they drift apart. The loop counter named i2 is also unclear. Tie the capacity to the array and tidy the naming.

In the constructor, the Fire creates RXParticleSystem with a literal 250, then loops over mParticles.Length to set up each particle. The two sizes have to agree. If someone resizes mParticles and forgets the 250, the system's capacity and the array handed to it through Particles will differ. Sizing the system from mParticles.Length keeps one source of truth. I prefer that to adding a shared constant, because the array already holds the number. I should check how mParticles is declared, since its length has to be known before the constructor runs. It probably is, because the setup loop already reads it there.

In the update method, the copy from mFireParticles into mParticles uses a counter named i2. The name suggests another i once sat in that scope, but none shows up in the visible code, so it reads as plain i. Before renaming, I'll confirm nothing named i is already declared in that method. This is behaviour-neutral. A test could assert that the particle system's capacity equals mParticles.Length.